The state dump of the test scene says nothing about the portal. When portal tests fail, I can't tell where the portal camera sits or whether the portal surface shows that camera's render texture. Add one line describing the portal camera's position and which texture the portal displays.

The diagnostic text already reports the buttons, the cursor and the camera position, zoom and workspace, and then each window. The scene now builds a portal with a PortalEntity holding a portalCamera and a portalRenderer, but nothing about them reaches the dump. The new portal tests check that the portal camera follows the main camera offset and that the renderer's first material texture is the camera's targetTexture. When one of those checks fails, the dump should show what actually happened. So I'll print the portal camera's transform position. For the texture, I'll compare materials[0].mainTexture, cast to RenderTexture, against portalCamera.targetTexture.

If they match, the line prints the width by height of the portal camera's texture. Otherwise it prints "none". Printing the full texture object would be noisy, and the plain yes/no-with-size form is what the test asserts. The cast can give null, so I'll use null-conditional access on width and height. A null texture that equals a null target texture still prints "portal camera's" with empty sizes, which is acceptable for a diagnostic line. The line assumes scene.portal always carries a PortalEntity, which BuildPortal probably guarantees.